The prologue's sleep-timeout handling assigns raw magic numbers (-1, -2) to Screen.sleepTimeout. The code only makes sense with a comment explaining them. The calls should say directly that they mean "never sleep during the download" and "restore the system setting," with no behaviour change.

In CGameInfo_Prologue, the skip-button path sets Screen.sleepTimeout to -2 before saving the tutorial-finished flag. The addition-data download coroutine sets it to -1 before unloading bundles and starting the timer text. Comments beside each line explain that -2 is SleepTimeout.SystemSetting and -1 is SleepTimeout.NeverSleep. That shows the literals cannot be read on their own. Unity already provides these named constants, so I'll assign SleepTimeout.NeverSleep and SleepTimeout.SystemSetting directly. Adding our own constant would only duplicate what the engine defines.

The values are identical, so behaviour doesn't change, and the existing comments can stay or be trimmed. CGameInfo_Title's download coroutine has the same pair of literals and gets the same treatment so the two screens match. A test only needs to confirm that the prologue skip path and the download start leave sleepTimeout at the same values as before.